The Wi-Fi network scan over Bluetooth never lists any networks. The gateway replies to scan start, scan status and scan result requests with a success status, but the client only accepts those replies when they carry the "connected" status. So a good scan-start reply ends the transaction, and polling and result fetching never continue. The scan should go ahead whenever the gateway reports success. It should also finish cleanly if the gateway returns an empty batch of results before the count it reported has been reached. As things stand, that case could leave the scan loop fetching forever.

The worker checks three replies: the scan-start reply in handleSsidQueryStartWriteVerifyComplete, the scan-status reply in the poll handler, and the scan-result reply. Each one moves on only when the message type matches and response.Status equals WifiStatus.WifiConnected. That value describes a station connection state, not the outcome of a request. The gateway probably sends the generic success code for scan requests, so every check fails. Scan start drops into the abandon/retry branch, and no polling thread is ever queued. The fix is to compare against WifiStatus.WifiSuccess in all three places. The comment on the start reply should also say "success" rather than "connected". I could relax the checks to accept either status, but that would hide the mismatch. The scan protocol has one success code, so I test for exactly that one. Other files that build or interpret these messages, such as the status enum definitions or a mock gateway, probably need the same correction and still need a look.

With results flowing, the result loop needs a second look. resultIndex advances by the number of entries actually returned, and handleTidyup presumably keeps asking for more until resultIndex reaches nSsidsSeen. If the gateway reports a count but then returns an empty batch, resultIndex never moves. The same request would repeat without end. When a reply has zero entries, I set nSsidsSeen to resultIndex. That treats the empty batch as the end, and handleTidyup then finishes normally and keeps whatever entries were already collected.

Tests should cover four cases. A start reply with success queues polling, and one with connected or a failure does not. A status reply with success and ScanFinished moves the state to SSID_TIDYUP, and an unfinished reply keeps polling. A result reply with entries appends them and advances resultIndex by the count actually returned. An empty result batch ends the scan even when the reported count is higher.